The install tests cover the SteamCMD step and the parsing of server boot output, but nothing runs an installed server end to end. We need a test that launches the server from its install directory attached to our process, waits for it to finish booting, sends it a console command over stdin, reads the reply, and shuts it down with "quit". It should also check that starting a server whose directory has no start script fails clearly. This matters because the admin console depends on this stdin round-trip.

The test class already has a `Stub` helper, but it resolves only one path: the steamcmd stub under the stubs directory, found relative to the test file through `CallerFilePath`. I now also need a fake server start script, `pzserver/StartServer64.bat`, from that same stubs tree. I could copy the helper under a second name, but a `name` parameter that defaults to "steamcmd/steamcmd" is smaller and leaves every existing call unchanged. Because `here` comes first and has a default, callers pass the new argument by name, as in `Stub(name: ...)`.

The new test builds a `SetupState` with a unique temp `InstallRoot` and a `ServerName`, creates `ServerDir`, and copies the stub in as `StartServer64.bat`. It then marks the script executable with mode 755, since a plain copy may not keep the execute bit on Unix. Before launching, it asserts that `ServerInstaller.StartServerAttached` throws `FileNotFoundException` for a root that doesn't exist. That pins down the failure mode: a clear exception up front instead of a process that dies without explanation.

For the main path, I feed output lines into `ServerBootProgress` until `Finished`, so I never send commands before the server is ready. Then I send "players" through `StdinTransport.Send`, read one line back, send "quit", and wait up to 10 seconds for exit. One tuple assertion checks both the reply text "Players connected (0):" and exit code 0, so a failure shows both values together. The stub has to print the boot marker and answer these two commands. I still need to check that it does.